The NT command prompt checkbox is wrong. When Config.NT has no matching entry, it still shows as checked. Once it has been checked, reloading never clears it. It should be checked only when the entry is present and not switched off, so users see the real state.

Right now the load code runs `this.regex` against the contents of Config.NT and sets `NTCMDPROMPT.Checked` to true whenever the "off" group did not succeed. The comment already admits that a failed match also leaves "off" unsuccessful. So a file with no relevant line at all reads as "enabled". The code also never assigns false, so a stale true from an earlier load survives a reload. I'll replace the conditional with a single assignment that needs both `m.Success` and an unsuccessful "off" group. That covers both defects without nesting another if.

A test should pin down three cases: no match gives unchecked, a match with "off" gives unchecked, and a match without it gives checked. It should also check that a reload moving from true to false clears the box. When the file can't be read, the catch path leaves the value untouched, and I'm not changing that here.

Separately, I'm fully qualifying `Path.Combine` as `System.IO.Path.Combine` here and across the plugins. That probably avoids a clash with another `Path` type from namespaces being pulled in. Some unused usings in other files are dropped at the same time.